When the automated student-card upload reaches the end of the grid, it can crash instead of finishing cleanly. This happens when the last row is skipped, or when the run moves past the final row and tries to open the next student's page. The batch should always end the same way: the timer stops and the browser shows the usual "数据写入完毕…" completion message. That way the operator knows the run finished and can check the data.

In both timer2 branches, the row counter jls moves to the next row. The code then either loads stdzz_xjkxx_txt_ay.jsp for that row or checks whether it has reached a final invalid row. The navigation path reads dataGridView1.Rows[jls].Cells["批内学号"] without first checking that jls is still inside the grid. In the first branch, the code probably advances jls just before this point and then builds the URL right away, so when jls equals Rows.Count the index is out of range. The second branch already handles one end case: the last row exists but its id is not 32 characters long. It does not handle a skip that carries jls past the last row, and in that case the same indexing fails.

I want one end condition in both places: jls == Rows.Count, or jls is the last index and that row's id is not 32 characters. The bounds check has to come first, so the || short-circuit prevents the indexing. When the condition holds, the code stops timer2 and writes the completion text into the document body. In the first branch the navigation moves into the else, so it only runs for a real row. I could clamp jls instead, but that would mix the end-of-batch state with a valid row index. Tests should use a grid whose last row has a valid id and one whose last row does not, through both branches. In each case the run should throw no exception, stop the timer, and show the message.